When a scan runs, the ping workers read each scanner's "active" checkbox and IPv4/IPv6 addresses straight from the grid on background threads while the user may still be editing it. This can throw cross-thread errors or read half-edited values. The scan should read the grid reliably during a run, with no change to which scanners get pinged or how results are reported.

Right now the method that checks whether a row is selected reads dataGridView.Rows[index].Cells[Column_Active.Index].Value twice: once for the null test and once inside bool.Parse. DataGridView_SetPingResult reads the Column_NetworkV4_Ip and Column_NetworkV6_Ip cells the same way. These calls run on worker threads. The grid is a WinForms control owned by the UI thread, and the user edits it there, so touching it from another thread is not allowed. Such a read can hit the cross-thread check or see a value that is mid-edit. Reading the active cell twice can also return two different values if the user toggles the box between the reads.

I plan to add a small helper, CellValue(index, column), that uses Invoke to marshal a Func<object> onto the UI thread and return the cell's Value. The active check will call it once, keep the result, and use that result for both the null test and the parse. Invoke is the right tool rather than BeginInvoke because the workers need the value back before they can go on. Invoke can deadlock if the UI thread is blocked waiting on these workers. I still need to confirm that the scan loop does not block the UI thread while the workers run. The existing ToString on the IP values still throws on a null cell, the same as before, and the surrounding try blocks still handle that. A test should drive the scan from background threads while the grid is shown, and check that there is no cross-thread exception and that the active and inactive rows are pinged just as before.